When a scanner reassigns a counted item to a different user (seller or owner), the checking results search can't find it by that user. Filtering deficits by the new item user's id should return the reassigned item, so reassignments show up in results views.

Right now ChangeItemUser writes newItemUser.ToString() into checkItem.Item_user and then marks the item changed. That stored string is probably a display form rather than the keyed form the results search matches on. The search can filter on External_Item_user_id, so an item reassigned during scanning likely ends up invisible to it. The fix is to store the user in a stable keyed form. I'll prefix "seller_" for a Seller and "owner_" for anything else, followed by GetId(). I'm keying the prefix on the runtime type rather than adding a type property, since the DictionaryTree hierarchy already distinguishes them. I still need to check that the query side parses exactly this prefix-plus-id format.

The test reassigns counted item A101 in inspection 501 to Seller 77. It then asks DataManager.GetCheckingObjectsCount for Deficits filtered by External_Item_user_id 77 and expects exactly 1. It also checks that the item is still flagged Changed, so the queue path stays intact.